The PDF drawing and teardown code is hard to read because almost every call wraps the shared PDF globals and the arrow-size settings in explicit casts to the types they probably already have. Every line of the line, arrow and text drawing and of the close path carries this noise, which hides the actual geometry and call order and makes review harder. Please tidy these routines so the calls read plainly. Drawing output, arrow shapes, text placement and the order of the close and delete steps must stay exactly as they are.

Right now DrawPdfLine, DrawPdfText and the close routine that tears down gpPdf and gpPdfHandle all go through the same two globals, and nearly every use is wrapped in a cast.

These casts look redundant. The close routine already assigns null to both globals, and gpPdf is handed straight to dep with no cast. So gpPdfHandle is probably declared as PDF_s* and gpPdf as CPdf*. I still need to check the declarations before relying on that. Without the casts, the compiler will then reject the code if a type does not match, instead of the cast quietly forcing it through. That is a small gain beyond readability.

My plan is to drop only the casts that restate a type the value already has. I will keep the (float) conversions around dew where the result feeds a float parameter, since dew probably returns double and that narrowing is real. I will not touch the raw offset read and write at gpPdf + 64 in the close routine. It works through (nint) and (int*) on purpose, and changing it would be a different job from this tidy-up. The (void*) cast on the pointer passed to delete stays too, and so do the 200U size and the order of PDF_close before PDF_delete.

The arrow settings need the most care. Taking away (int) from -Module1.gArrowLength gives the same value only if the field is a signed int, or a smaller type that widens to int. If it were uint or ulong, the minus sign would produce a long or a wrapped value, and the assignment to an int local would stop compiling or change meaning. So I will confirm the field types first. The same check covers yEnd - gArrowHalfWidth, which then goes to float, and num4 + yEnd and num7 + xEnd: all of these should stay plain int arithmetic. In DrawPdfText, putting dew's result straight into a double gives the same value if dew returns double, and it is still an exact widening if it returns float.

No other code should need to change. The callers of these routines see the same signatures. If the declarations turn out to differ from what the casts imply, I will keep the relevant cast rather than change a declaration that other code may depend on.

A test should show that nothing changed in behaviour. A horizontal arrow to (100, 50) going right, with gArrowLength 6 and gArrowHalfWidth 3, should still give base corners at (94, 47) and (94, 53), as the comment says. I would also check a leftward horizontal arrow and vertical arrows going up and down, so the negated-length branches are covered. Text placement should still sit civ() below the converted y. Closing with the save flag set should still call PDF_restore and clear the flag before deleting gpPdf, and then close and delete the handle and leave gpPdfHandle null. Comparing the PDF content produced before and after the tidy-up for the same drawing calls would be the most direct check.